The check code still classifies quota/bill rows through the external QdType enum, and its member names vary from file to file (qddedm, qdxm, QD, DE, DWX, 措施项目清单, 分部分项工程). That ties the checks to an outside library and makes them hard to read. All row-type tests should go through the project's own row-type enum, so that one consistent pair of names covers bill-item rows and quota rows.

In this file, the material check loops over the table and casts each row's Qdtype to QdType. It skips anything that is not QdType.qddedm, because only quota rows carry Clmx material details. It then finds the owning bill item with tbl.GetParentRec(qddede, (int)QdType.qdxm) so it can group findings. I want both spots to use _Qdtype, the enum the FormatData table code already uses in ReformQdChilds and ReformQdClmxs. Under the new names, Qdtype_de is the quota kind and Qdtype_qd is the bill-item kind. The skip test and the parent lookup keep the same meaning. Only the names change, and GetParentRec still takes an int.

The other check files get the same swap, and the stale using directives for the outside namespaces go with it. I still need to check that each old member maps to the right new value. In particular, measure-item rows and unit rows collapse to Qdtype_qd or Qdtype_de, so their integer values must match. A test should feed a table of bill rows and quota rows and confirm that only quota rows get their materials checked, with each one grouped under its parent bill item.